The command type whose `Value` the toggle handlers read, and the ruler guide type, carry short names that say nothing. Every menu handler here casts its sender to that type before reading `Value`. The guide helpers that check `Locked` and `ViewId` take the guide type as a parameter. Readers cannot tell from the code what either type is, which makes the layout, mask and guide logic hard to follow and review. I want both types under descriptive, namespaced names, with every use across the editor updated to match. Behaviour must stay exactly as it is.

Many event handlers in this class follow one pattern. They cast the sender to `prkC.crkO`, unbox its `Value` as a bool and write it into an `Editor` property such as `ShowHalo`, `MaskMasters` or `ShowBackgroundStyles`. `OnWebLayoutChanged` and `OnPrintLayoutChanged` do the same cast and then use the result to keep web and print layout mutually exclusive. `IsLocationForCurrentView` and `MatchesCurrentView` take an `iIM.AIs`, return early on `Locked`, and otherwise compare `ViewId` against `FjO.fj7.dYBF` applied to the current adaptive view. Nothing here is broken. The problem is that neither type name tells the reader that one is a UI command and the other is a ruler guide, so the code only makes sense if you already know.

The fix is to refer to these types by meaningful names. They become `Quaratia.Commands.Command` and `RulerGuides.RulerGuide`, and every reference moves over. I considered a `using` alias per file as a lighter option. It would improve this file but leave the unclear names in place everywhere else, and each file would need its own alias. Renaming at the type level and writing the fully qualified name at each use keeps things consistent with the other references to `Quaratia.*` types in the codebase, such as `Quaratia.Platform.Orientation`.

In this class the edit is mechanical. Each cast changes to `(Quaratia.Commands.Command)a`, and the two guide helpers change their parameter type. The logic stays as it is: the early return on `Locked`, the `ViewId` comparison, and the web/print exclusivity rules. The cast still throws if the sender is anything other than the command. The comment in the toggle handlers elsewhere says that is the assumed contract, so I am not adding a type check here.

The rename reaches well beyond this file, and all of it has to land together or the build breaks. Other code that needs updating:
- The ruler and grid menu handlers (`ShowRulers`, `SnapToGrid`, the guide toggles).
- The recent-document opener that casts `Value` to a string.
- The screenshot handler.
- The code that builds a new guide with a vertical orientation at position 0.
- The guide zone class, which uses the guide type for a field, its accessor pair and the `guideZones` dictionary key.
- The colour setters that filter guides by `Ug5D()`.

A project-wide search for both old names should come back empty before I finish.

There is one point I still need to confirm. `guideZones` is keyed by the guide type, so lookups depend on its equality and hash behaviour. A pure rename should not touch those members, but I will look at the type itself to make sure nothing about `Equals` or `GetHashCode` changes. The generic calls to `FHt.jHD.G2Em` and `n2EQ`, and the delegate `kHp.VHP<RulerGuides.RulerGuide, bool>`, also need their type arguments updated so inference and filtering behave as before.

For tests, compiling is the first gate. Beyond that, a test should toggle web and print layout and confirm that exactly one stays on. It should also check that turning print off while web is off sets print back to true. Toggling a mask option such as `MaskRepeaters` should be reflected on `Editor`. For guides, a test should check that a locked guide and an unlocked guide in the current adaptive view give the same results from `IsLocationForCurrentView` and `MatchesCurrentView` as before. It should also check that changing the page and global guide colours still repaints the right zones through the dictionary lookup.